The helper that runs a shell command and returns its output never releases the process object it creates. Every call leaves the process handle and its redirected stream resources alive until the garbage collector reclaims them. Callers that run many commands, such as in loops or long-running services, slowly pile up handles. The process resources should be released as soon as each call finishes. This should hold whether the call returns normally or fails partway.

Right now the method builds a `Process` from `processInfo` and starts it. It reads standard error in the background with `ReadToEndAsync` while it reads standard output synchronously. Then it waits for exit, either with `waitMilliseconds` when that is positive or with no limit otherwise. Any text on standard error becomes the out `exception`, and the trimmed output is returned. Nothing ever disposes the `Process`. The OS process handle and the pipe streams stay open until finalization, and that is what leaks under repeated use.

I'll wrap the process in a `using` block around the existing body and leave the logic exactly as it is. The `return result` inside the block still disposes on the way out. If `Start`, a read, or `errorTask.Result` throws, disposal happens before the surrounding `catch` sees the exception, so that path is covered too. I'm choosing `using` over an explicit `Dispose` call at the end because an explicit call would be skipped on those exception paths. One edge case is the timed wait: if `WaitForExit(waitMilliseconds)` times out, disposal releases our handle but does not kill the child. That matches the current behaviour, which never kills it either. A test should check that output and the stderr-derived exception come back unchanged. Ideally it should also check that running the helper many times doesn't grow the handle count.